When a user selects one of the "Vsego" total nodes for in-network dispensarization (Avans_Vsego_vn_disp_ot / _dt) or for the onsov preventive totals (Avans_Vsego_onsov_profp_ot / _dt), the update only gets the right form codes if the insurer combo box holds the Rosgosstrakh-Kurgan-Medicine branch. For any other insurer the codes stay 0/0, so the edit lands on the wrong stored form. These totals should resolve to the same codes used when the forms are saved, whatever insurer is selected, so edits reach the right record.

In this handler the selected tree node decides which PV/PPV pair identifies the stored form. Most total nodes get their pair unconditionally. For example, Avans_Vsego_ds_disp_ot gets 1/12 and Avans_Vsego_ovn_profp_dt gets 2/19. Four nodes are the exception. Avans_Vsego_vn_disp_ot and _dt, and Avans_Vsego_onsov_profp_ot and _dt, are additionally gated on comboBox1.Text equalling the Kurgan Rosgosstrakh branch name. When any other insurer is chosen, nothing assigns PV and PPV for those nodes. They keep their initial 0, and the update targets whatever sits under 0/0.

The gated assignments in this block give these forms 1/9, 2/9, 1/23 and 2/23. If save5_2 writes them without an insurer condition, then this read/update path is the asymmetric side, and that is probably the cause. I still need to look at save5_2 to confirm it stores these forms for every insurer. If it does, the insurer gate here has no counterpart and only produces the 0/0 fallthrough.

I can see two ways to fix it. One is to add else-branches that give other insurers their own codes. But nothing suggests other insurers use different codes, and inventing them would just create a second mismatch. The cleaner way is to drop the comboBox1 condition, so these four nodes follow the same unconditional pattern as their siblings. That keeps the mapping identical to save5_2. I'll also rewrite the surrounding comments, since the current ones describe the gated behaviour.

Edge cases: for the Kurgan branch the result is unchanged, because the same codes are still assigned. Node names are unique, so removing the gate can't overwrite an earlier assignment. If some data was written under 0/0 while the gate was in place, it stays there. I should check whether any rows like that exist, but that is a data question, not something this change handles. A test should pick a non-Kurgan insurer, select each of the four nodes, and assert PV/PPV equal 1/9, 2/9, 1/23 and 2/23. It should also check that the update hits the row save5_2 created, and that the Kurgan case still produces the same values.